The sell handler for metal items casts the same player to TreasureHero three separate times and keeps throwaway locals for each step. This is noisy and hard to read. It should be tidied up without changing what selling a metal item does.

Right now, selling a MetalItem casts a_player to TreasureHero into hero and credits the item's level as coins. It then casts a_player again into hero2 to add the same value to MetalSales. A third cast pulls out the Bag() into a local SlotContainer so that RemoveQueuedCommandByIndex can be called with the item's amount. All three casts act on the same object, so the extra variables add nothing. I plan to reuse hero for the sales counter and to call hero.Bag().RemoveQueuedCommandByIndex directly.

The order of operations stays as it is: coins first, then metal sales, then removing the item from the bag. The value and amount come from the same calls as before. Nothing changes for a player that is not a TreasureHero: there is still one cast at the top, and it fails the same way. The sell handlers for the weapon and gem items in ItemHelpers and EnergyGem share this pattern, so I am tidying them the same way. A test should sell a metal item and check that coins and MetalSales each go up by the item's level and that the item leaves the bag.